On rented ships, a weapon mounted below the ship that gets destroyed frees the wrong slot in the weapon grid, not its own. Separately, the stage rate and game-speed labels can show long float noise instead of a clean value. Both should be fixed.

When MainManager builds the ship's weapons from the grid, each WeaponData is given its cell through SetWeapon. The first argument is weaponIndexX, but the second is `zura`, not weaponIndexY. The name is unclear, and it is not the row index, so the weapon records the wrong cell. That matters for layouts like the rented SingleVirtical ship, with a SingleShot above and a DubbleShot below. When the lower weapon breaks, it probably clears whatever cell it wrongly recorded. I will pass weaponIndexY. A test should break only the DubbleShot and assert that m_HaveWeapon matches a copy with just that cell zeroed.

The display problem comes from the default float ToString, which can print extra digits on values like 1 + 0.15f×n. I will format m_StageRate with "G7", which keeps it to float precision. The game-speed label in SettingUI needs the same change. The dock settings test should then match "120%" exactly, not just a "12" prefix.